The notification listener loop names its Select list `dummyList`. That name is misleading, because the list is not a placeholder: Socket.Select prunes it, and the loop then checks it to decide whether a connection is waiting. The list needs a name that says what it holds, so the accept logic reads correctly. Behaviour stays the same.

In the listening loop I build an ArrayList holding only server.Server and pass it to Socket.Select with a 100 microsecond timeout. Select removes sockets that are not readable, so afterwards the list's contents signal whether a connection request is pending. I then check Listening and whether the list still contains server.Server before calling AcceptTcpClient and registering a new MessageHandler. Calling it `dummyList` suggests it is throwaway, but it is the actual readiness result. Renaming it `socketList` fits the nearby comment, which already speaks of SocketList.Count. This matches other naming cleanups I'm making across the code.

This is purely a rename of a local variable. The ObjectDisposedException break, the re-check of Listening, and the accept path are all unchanged. No callers depend on the name, so nothing else has to change. Existing listener tests should still pass as they are. No new test is needed beyond confirming that the code still builds.